The vehicle camera update routine in the BriteNor camera code is hard to read because its locals carry meaningless generic names. There are variables like num, num2, num3, flag, y, vector through vector5 and transform through transform5. Anyone tuning the first-person eye, the hood view or the bird's-eye orbit has to trace each one back to work out what it holds. I want these locals renamed to say what they mean: the player, the seat, the camera and vehicle transforms, the reference frame, yaw, pitch and so on. Camera behaviour and log output must stay exactly the same.

The routine finds the local player through the World and picks up the EntityVehicle the player is attached to. It reads the seat with FindAttachSlot and handles gunner seats and seat changes. It handles the L key mode cycle, then places the camera for one of three views: first-person eye, hood, or bird's eye. All of this works, but almost every local has a generic name. The seat index is num. The camera transform is transform, the vehicle root is transform2, and the reference frame (the root, or a child named "M") is transform3. Inside the bird's-eye block, num, num2 and num3 come back to mean yaw, pitch and down angle. Because num means seat in one scope and yaw in another, misreading it is easy.

What I want is a rename and nothing else, so each name follows what the code already does with the value. entityPlayerLocal becomes player, to match this.ply. num becomes seat, used by IsGunner, MzHideCrew.Hidden, the seat-change check and the log message. transform, transform2, transform3 and transform4 become camTf, vehTf, frame and childM. The model transform becomes model, and its flattened forward becomes flatFwd. The eye direction that starts as the vehicle's forward becomes facing. flag, which tests for EntityMzPlane, becomes isPlane. In bird's eye, y becomes scroll and vp_FPCamera becomes fpCam. num, num2 and num3 become yaw, pitch and down. vector3 becomes pivot, vector4 becomes look, and vector5 becomes ahead. The comments already describe these roles, for example "a point 0.6 m above the reference origin" and "the horizontal view direction", so the names can simply match them.

I could also pull the three view branches out into their own methods. That would touch control flow, though. The hood branch returns early after forcing its look once, the first-person branch returns after setting FirstPersonActive, and the mode-3 icon hiding sits after the branches. Moving those returns risks changing what runs each frame. A rename keeps the structure as it is and is easy to review.

The one hazard is a clash or shadowing. The local vp_FPCamera shares its name with its type. Renaming it to fpCam removes that oddity, and fpCam must not collide with any field. The "num" in the bird's-eye block is a separate local from the seat num, which is declared in a different method. I need to confirm the C# scoping allows renaming the seat one to seat without touching anything in the inner block, and rename the inner ones to yaw, pitch and down on their own. I also need to check that none of the new names (seat, frame, look, down, pivot, ahead, facing, model) already exists as a local or parameter in an enclosing scope. If one did, the compiler would reject the clash, so a successful build confirms it. None of these locals are visible outside the method, so no other file has to change.

The log strings must stay byte-identical. The seat-change message still prints seatNow + 1 and seat + 1, and the eye message still prints the SignedAngle from forward to facing around up. Every number stays as it is: 0.07, 0.21, 0.09, 0.12, the 4 to 60 clamp, the 10 to 88 clamp, 0.6, 0.0001 and 0.5.

For testing, behaviour should be the same frame for frame. In each mode and seat, the camera position and rotation should match what they were before. That includes a plane in first person and hood view, a ground vehicle in hood view with hoodLook, and bird's eye with scroll zoom and no vp_FPCamera. The log lines on a seat change and on the first eye placement should read the same.